Cabinet shape is checked against bare numbers (0, 1, 2, 3) across the codebase, including the part-list naming that turns a left divider into "Sol Arkalık". This is hard to read and easy to get wrong. Each check should use the named cabinet shapes instead, with no change in behaviour.

In this parts-list routine, a vertical divider is named "Sol Arkalık" when kabin.tip is 1 or 3 and b.txson is at most 20. Otherwise it is named "Dikey Bölme". A non-empty parcaadlandirma still wins over either name. Readers have to know that 1 means the angled corner and 3 means the L corner. The same magic numbers appear in the drag-drop depth checks, the corner-cabinet form setup, the export naming and the 3D drawing. Those places are being moved to KabinSekli.Acili_Kose, KabinSekli.L_Kose, Kor_Kose and Normal, so this check should follow.

I replace the two literals with KabinSekli.Acili_Kose and KabinSekli.L_Kose and leave the txson bound, the cikar deduction and the name-override order alone. This only stays behaviour-neutral if the enum values line up with the old integers. I also need to confirm that kabin.tip's type and any saved or loaded tip values still map correctly; that needs a look. A test should check that an angled or L corner cabinet with a divider at txson 20 is still listed as "Sol Arkalık", and that at txson 21, or on a normal cabinet, it is listed as "Dikey Bölme".